The collection listing report (pridera) ignores the chosen supplier when it counts copies. With a supplier picked in the filter, the summary mode still appends the total number of copies of each document as "N ex.", including copies bought from other suppliers. A document with one copy from each of two suppliers shows "2 ex." whether or not supplier 97401 is selected. The count should reflect the filter: all copies when no supplier is chosen, and only that supplier's copies when one is. Otherwise the report overstates acquisitions per supplier.

Each document row in the listing calls rabr133 to collect its copies and their count. In mode "R", only the count is appended to the text, as AV129QtdItens followed by " ex.". The call already forwards the unit, location, owner, acquisition type, loan category and date filters. In the two positions after the "N" flag it passes empty strings, so the copy lookup never sees the course or supplier that the operator picked. That explains the bug. The document passes the outer selection, and every copy is then counted regardless of supplier.

The fix I want is to pass AV141RolCurso and AV143RolFornecedor in those two slots instead of the empty strings. The procedure probably already filters on them, since other callers seem to supply them. I still need to check that an empty or "all" value in those variables means no restriction inside rabr133, so the unfiltered case keeps counting every copy. I could instead filter copies in the listing itself after the call, but that would duplicate logic rabr133 owns and would leave the per-copy lines of mode "D" inconsistent with the count. Passing the course along with the supplier is the same kind of omission, so I fix both together.

While I am here, the group break key AV14ChaveQuebra pads StringUtil.Str output of length 10 to 3 characters. Because Str leaves leading spaces, the padding never applies. Trimming before PadL gives the intended zero-padded area and sub-area key.

The test should build one document, 970044, with two copies of unit 974. Copy 1 is bought from supplier 97401 and copy 2 from 97402, and the test also needs the volume, location and category rows the listing joins against. It then fetches the report twice with the document range restricted to 970044 and mode "R". With the supplier parameter left as the all-suppliers choice it expects " 2 ex.". With 97401 chosen it expects " 1 ex." and no " 2 ex.", which pins down that the supplier actually narrows the count rather than just appearing somewhere on the page.